Negative values stored in the odd-width signed dictionary entries (Integer24, Integer40, Integer56) do not read back as negative. Converting "-2" to bytes and back yields a large positive number. These entries should round-trip correctly so signed object dictionary values stay trustworthy.

When DictionaryEntryConverter.ConvertToObject decodes Integer24, Integer40 or Integer56, it copies the bytes into a 4- or 8-byte buffer and forces the upper padding bytes to zero before calling BitConverter. A negative value therefore loses its sign, and -2 as a 24-bit value comes back as 0xFFFFFE. The fix is to sign-extend. I check the top bit of the most significant real byte (index 2, 4 or 6) and fill the padding with 0xFF when it is set, otherwise 0. This is simpler than shifting through a wider type, and it matches how the buffers are already built.

Nearby, GetBytes for Integer24 truncates silently, so I reject parsed values below -0x800000 or above 0xFFFFFF with an OverflowException. I also fix the 48-bit unsigned parse bound to include 0xFFFFFFFFFFFF itself. The test should round-trip small negatives for all three widths, such as -2, -3 and -4.